The gem helper code in this class identifies gem chests, chest bonuses and gem extractors by hard-coded black market item ids such as 400, 404, 405, 411, 450 and 455. These bare numbers hide which items they mean and can silently drift from the item definitions if those ever move. The checks and icon-index calculations should instead refer to the named black market item ids, with classification and icon results unchanged.

Right now `IsGemChestBonus` checks `typeId` against 405..411. `GetGemsVoList` sorts items into `Types.GemChest` for 400..404 and `Types.GemRemoval` for 450..455, and everything else falls back to `GemChest`. `GetChestIconIndex` and `GetRemovalIconIndex` subtract 400 and 450. Each number stands for a specific `BlackMarketItemId` entry, but the code never says which. I will replace them with casts of the matching members: `Gem1ChestLvl1Bonus` and `Gem2ChestsLvl3To5Bonus` for the bonus range, `Gem2ChestsLvl1` and `Gem2ChestsLvl3To5` for chests, and `GemExtractorLvl1To4` and `GemExtractorLvl1To12Bonus` for extractors. The icon offsets use the same lower-bound members so each range and its offset cannot drift apart.

The catch is that this only holds if those enum values really are 400, 404, 405, 411, 450 and 455. I still need to check the `BlackMarketItemId` definition before relying on it. If any value differs, chests could be sorted into the wrong group or given a wrong icon index with no error. I am not touching the fallback to `GemChest` for ids outside both ranges. The inline comment that still mentions 400..404 and 450..455 can stay, since it describes the same ranges. A test should run `IsGemChestBonus`, the classification in `GetGemsVoList` and both icon-index helpers at each range boundary, plus one id just outside each range. It should assert the same results the literal numbers gave.